The encoding interface, the tag type and the parse callback that the attribute collection builds on now go by new names across the project. CryptographicAttributeCollection still uses the old ones, so it no longer builds and holds up everything that depends on it. It should build again and keep parsing and encoding attributes as before.

CryptographicAttributeCollection derives from CryptographicCollection, implements the shared encoding interface and passes a tag constant to the base constructor. The CRL collection documents this same constant as a SET, so attributes are probably encoded as a SET. In the explicit callback c_Y0G, each child element the parser meets becomes a new CryptographicAttribute, which is appended through c_OE and returned so the parser can fill it. The interface is now c_A1B, the tag type is c_B1B with the constant c_HSA, and the callback is c_C1B. Because the member is implemented explicitly, its name must match the interface exactly or the build fails.

I could add a using alias, but the sibling classes take the new names directly. AttributeValueCollection, CertificateRevocationListCollection, CryptographicAttribute and CertificationRequestInfo all change the same way, so I follow them. Apart from the local variable's type in the body, the body, the CopyTo override and c_OE stay as they are. A test should round-trip a certification request that carries attributes. It should check that each attribute lands in the collection and that an empty set is still written as the [0] element.